When a RichTextBox's contents are printed line by line, a blank line takes its font and colour from whatever character sits at its position. That can be a line break carrying another line's formatting, so blank lines print at the wrong height. Blank lines should use the box's own font and colour.

Today the loop over sLines records a font and colour for each line. It does this by selecting one character at the line's start offset, then reading SelectionFont (falling back to the box's Font) and SelectionColor. For an empty line that one character is not text of the line at all. It is the line break, or for a trailing empty line nothing past the end of the text. Its formatting is whatever the editor attached there, often a neighbouring heading's larger font. That font then decides how tall the blank gap prints.

I'd rather not inherit from the previous line. The box's own Font and ForeColor are the neutral default, and they are predictable. So each entry starts from those defaults and is only overwritten from the selection when the line is non-empty. SelectionFont still falls back to the default when it returns Nothing. lStart advances the same way, and the user's selection is restored afterwards as before. A test should put a large-font line followed by an empty line and a final empty line after a trailing newline. Both empty entries should hold the box's Font and ForeColor, and the non-empty lines should keep their first character's formatting.